The XML save and load helpers leave the file open whenever serialization or deserialization throws, because the reader or writer is closed only on the success path. Afterwards the file stays locked for the rest of the session. Files should always be released, even on failure.

Right now DeserializeFromFile creates an XmlReader, calls Deserialize, and only then calls reader.Close() before returning. The serialize helper does the same with a StreamWriter and tw.Close(). If Deserialize throws on a malformed file or a type mismatch, or Serialize throws partway through writing, the Close call never runs. The handle stays open until the finalizer runs, which probably keeps the file locked against a retry or an overwrite. I could wrap each call in try/finally, but a using block does the same thing more compactly. It also lets the deserializer return directly from inside the block.

On the good path the behaviour stays the same. The reader is disposed after Deserialize, and the writer is disposed after Serialize, which flushes the buffered output. The StreamWriter still overwrites an existing file. A test should load a malformed XML file, catch the exception, and then check that the file can be opened for writing or deleted. A similar test should force Serialize to fail and check the same for the output file.